In CreateLibIdentifier, the variable holding the fixed GUID is named guidModLib. The GUID identifies the project info object, not a module library, so the name misleads anyone reading the lookup and the cast that follows it. The variable should carry a name that says what the GUID refers to. Behaviour must stay exactly as it is.

CreateLibIdentifier builds a GUID from a fixed string and checks that an object with it exists in the project through APEnvironment.ObjectMgr.ExistsObject. If it does, the method reads the object through GetObjectToRead and casts its Object to ProjectInfoObject.IProjectInfoObject. The existing comment already states that this is the project info object, so the cast follows from the fixed GUID. The local is still called guidModLib, which suggests a module library. That contradicts the comment and makes the cast look unjustified. I am renaming it to projectInfoGuid at its declaration and at both places it is used. Nothing else in the method refers to it.

This is a name-only change with the same GUID string and the same calls, so behaviour does not change. A named constant at class level would also work. It would widen the scope for a value used in only one method, so I keep it local. The renames going on in neighbouring files are similar clarity fixes, such as wasModifiable becoming takenForModification and posixname becoming externalName. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.